In the entity position estimator, the local holding the marrow entity from the extender is named `me`. It reads like a pronoun and is easy to confuse with "myself" or the local player. It should get a descriptive name so the loop is clearer, and behaviour must not change.

Inside the loop, EntityEstimator calls `_getExtender` on each entity and casts the result to `IMarrowEntityExtender`. It then takes `ext.MarrowEntity` into a local called `me`. That local's transform position is then checked against NaN, checked for being below -200 on y, and checked against the parking spot near y = -4096. The name `me` suggests the local player, and that is misleading in code that reasons about who is grabbing what. I'm renaming it to `marrow`, which matches the type in the trailing comment. A longer `marrowEntity` would push the comment further right. I'm keeping the comment and realigning it.

This is a pure rename. The null check still skips missing entities, and the position filters stay untouched, so no test is needed beyond confirming the build still compiles. The same cleanup is happening elsewhere: `older` becomes `oldestKey` in TrimOldest, and `o` becomes `entries` where the friends list is saved. This keeps naming consistent across the mod.